The app's view code keeps several private copies of the same two small steps. One finds the actions panel for the current location: nothing when the location has no actions, otherwise the actions view run under that location's actions. The other writes an optional panel as the output's Actions, or writes nothing. The sign-in, profile and error screens each carry their own copy. The copies can drift apart, so the screens could end up disagreeing about when a panel shows. There should be one definition of each step, used by every screen, with no change in what users see.

Today `ActionsOfLocation16` chains onto the located writer with `Then` and does the work inline. If `location.Actions.IsNone`, it returns `Return16` with `ValueNone`: an Ok result and an empty monoid output. Otherwise it builds a `ViewEnvironment` over `ActionsLocation` from the existing state, identity, now and value, with `location.Actions.Value` as the location. It then runs `Actions.ViewModule.infoWhenLocation(...).ViewInfo.Reader` against that environment and wraps the result through `SomeActions16`. Next to it, `ActionsWritten16` turns a `FSharpValueOption<Actions.View>` into a writer. It calls `WriteActions` when the option is Some, and otherwise returns `Return16` with a unit value and empty output. `ErrorScreen16` uses `ActionsWritten16` to write the panel before it runs the error view.

The need is duplication, not a bug in these lines. The same "actions of a location, or none" and "write the panel if there is one" logic also lives near the signed-out and signed-in screens. Those are being folded together, and the signed-out path now goes through a shared `ValueViewInfoAtLocation` object. Every copy has to agree on three things: when a location counts as having no actions, which environment the actions view runs under, and that an absent panel writes empty output. Keeping a separate copy per screen is how that agreement gets lost.

So I replace the lambda body with a call to `OptionalLocationActions53`, passing the environment and the location. I replace `ActionsWritten16` with `WriteOptionalActions` and delete the local helper. I considered keeping `ActionsWritten16` as a thin forwarder so fewer call sites move. But it is internal, and a forwarder would keep two names for one thing, which is the problem I am trying to remove. `Return16` stays, because other code in this file still uses it for plain Ok values.

Before relying on the shared versions I need to confirm they behave exactly like the inline code. `OptionalLocationActions53` has to test `Actions.IsNone` and give `ValueNone` with empty output. It also has to build the actions environment from the same state, identity, now and value fields and not reuse the outer location. Its type parameters must line up with `ActionsOfLocation16` and the `TEnvironmentValue, TEntity, TOutput, TErrorA, TErrorB, TErrorC` error shape. `WriteOptionalActions` must be generic over `TEntity, TOutput, TError` in the same order, and on ValueNone it must give an Ok unit with empty output rather than an error. If either differs even slightly, for example by writing an empty panel instead of no panel, the Actions slot of the output changes meaning. That would show up on screen.

Other places must change too. Any remaining caller of `ActionsWritten16` in other partial files of `ViewModule` has to switch over, or the build breaks. I should search for the name, and also for other inline copies of the IsNone check, so none survive by accident. Some of the small function classes elsewhere are losing `sealed`. That does not affect this file, but it is part of the same cleanup and I should keep it consistent.

A test should fix the behaviour at its edges. Take a location with no actions: the result should be Ok ValueNone, and the output's Actions should stay empty. Take a location with actions: the panel from the actions view should appear in the output, and it should be computed under the actions location while the identity and time stay the same. For `ErrorScreen16`, a ValueNone panel should leave the Actions output empty while the error view is still produced and wrapped. A Some panel should be written once, ahead of the error view's own output.